Cancelling the current download crashes when no download thread has been started yet. Adding assets to the queue also fails when the collection holds plain Asset objects rather than dependency entries. Both paths should just work, so users can cancel and queue assets freely.

Right now CancelCurrentDownload calls _downloadThread.Abort() without checking. If nothing has been downloaded yet, the field is probably still null, so cancelling throws before the progress bar is reset and InitFtpClientThread runs. A null guard around only the Abort call is enough. The reset and the re-init should still run either way, so returning early is the wrong choice.

The queueing loop declares its variable as DependencyAsset, so the foreach cast fails once the collection holds plain Asset items. Those items probably come from the main asset list box. I'll iterate as object and unwrap: take .Asset when the item is a DependencyAsset, otherwise cast it to Asset. The duplicate check against _queue stays the same. I still need to look at the callers to confirm they only ever pass those two types. Tests should pin down two things. Cancelling before any download must not throw. Queuing a list of plain Asset items from the home page must add them to the queue without duplicates.